Each test class in the suite carries its own private copy of the helpers for starting the program on a fresh PlayerPrefs file, running a typed command and loading a battle. The copies already differ slightly. The test classes should share one set of these player actions so that fixes and new tests stay consistent.

Right now StartTests defines its own FreshStart and Run. FreshStart points COSMOBATTLES_PREFS at a new temp file, reloads PlayerPrefs and calls Game.Boot(). Run sends the command to Commands.Execute through a StringWriter and returns what was printed. TutorialTests copies the same two helpers, and the other battle test classes copy Run. AchievementTests has a variant that also seeds int prefs, and several classes repeat the same steps for loading a mission and ending a turn. I'm moving all of this into a static Play class. Each class then pulls the helpers in with `using static`, so call sites such as FreshStart() and Run("click Play") stay exactly as they are.

For this file that means deleting both private helpers, plus the System and System.IO usings they were the only ones to need. I keep CosmoBattles.Host, because the tests probably still reference Game or Commands directly, though I should check that. Play's FreshStart takes optional "key=value" prefs. With no arguments it has to behave exactly like the old helper, so StartTests' menu tests should pass unchanged.